The "updated just now / minutes ago / hours ago / days ago" text block lives in the shared Common library, yet it reads its wording from the application's string resources. That ties the shared library to one application. The text block should take these strings from the Common library's own localized resources, so the library builds and works on its own and shows the same wording.

Today NotificationUpdateTimeTextBlock imports ControlPanel.Resources and fills the TextFormat of its four IntervalData entries from Resources.NotificationUpdateTimeTextBlock_UpdatedJustNow, _UpdatedMinutesAgo, _UpdatedHoursAgo and _UpdatedDaysAgo. Those four entries cover zero to one minute, one minute to one hour, one hour to one day, and one day up to TimeSpan.MaxValue. The strings should come from the Common project's own resource class, ControlPanel.Common.Resources. The Common namespace ControlPanel.Common.Resources currently holds the vector icon templates. I'm moving those to ControlPanel.Common.Icons so that the name is free for the strings class. Every place that imports the icon templates then needs its using updated, and that still needs a look. The four keys and their texts also have to be present in the Common resource file.

I'll drop the using and write ControlPanel.Common.Resources in full at each of the four references. I won't rely on a short "Resources". Inside a TextBlock subclass that name can clash with the inherited Resources member and with namespaces of the same name, so it probably resolves to the wrong thing. The full name is unambiguous. The interval bounds and units stay as they are. Only the source of the format strings moves. A test should check that each interval maps to the expected format text. It should also check that the text block renders the minutes, hours and days wording without depending on the application assembly.